The player tests cover the once-a-second resource event but say nothing about energy or construction, and both are easy to break quietly. Net energy should count a unit whose buy queue is off at its low-power draw only, count what a carrier holds, and leave out units that are still building themselves. Construction should split short metal among self-builders fairly, take only once per game second, and finish a build at full health when it holds its whole cost. These rules need tests that fail the moment any of them changes.

Today the player tests have one helper, Producer. It makes a MetalHarvester through TestWorld.AddUnit, sets its effective metal, crystal and knowledge production, puts it on a planet with SetCurrentPlanet and gives it to player 0 with AddShip. The two new scenarios need the same placing and owning, but with other unit data: energy production and use, a low-power draw, metal cost and build rate. Copying the body again is the obvious route and I don't want it. I'll pull it into a general helper that takes the data setter, and have Producer call it.

That helper makes a Fighter, not a MetalHarvester. Producer's tests only depend on the effective production values it sets itself, so the unit type probably doesn't matter to them. The resource test has to stay unchanged in what it asserts, so running it again is the check that the type switch is harmless.

For energy I want a single world that exercises each branch of CalculateNetEnergy. A reactor produces 1000 and uses nothing. A unit uses 300 but has IsBuyQueueEnabled off, so it should cost only its LowPowerEnergyUse of 50. A carrier that uses nothing carries a fighter that uses 100 in TransportObjects; that fighter is never placed on a planet, so it can only be counted through its carrier. A unit using 500 is still self-building and should count for nothing. The expected result is 850 net, with PositiveEnergy 1000 and NegativeEnergy 150. Then I flip the reactor to self-building and expect -150. That last step shows that producers under construction are skipped too, not only consumers. I pass true on the first call and false on the second. I still need to check what that argument controls, so the test doesn't end up resting on a side effect it never meant to test.

Construction is subtler. With only 100 metal for two builders, one costing 400 and one costing 60, each asks for what it still needs, capped by its BuildMetalPerSecond of 100. That makes the asks 100 and 60, so the 100 metal splits into 62.5 and 37.5 and the store ends at zero. A second DoConstructionEvent in the same GameSecond, after refilling to 1000, must take nothing. After GameSecond moves on, the big builder asks 100 again and the small one asks its remaining 22.5, which leaves 877.5. The small builder then holds its full cost, so it should stop self-building at Health 100. After PostCompileConstructionEventData, SelfBuilders should hold only the big one. I set the player's Type to PlayerType.Player first, since construction probably runs only for some player types. A small Builder helper sets the cost and rate and marks the unit self-building.

I'll write the metal amounts with FInt.FromParts so the fractional shares are exact rather than rounded through IntValue. The exception is the same-second check, where the store stays a whole 1000. PreCompileConstructionEventData has to run before the first event, as it presumably does in the game loop.

The tests should pin down these things: the low-power draw, carried units, skipped self-builders on both the supply and the demand side, the proportional and capped sharing, the once-per-second take, finishing at full health, and the self-builder list afterwards. Each test calls TestWorld.Reset first, so the two new tests don't see each other's units.